The GUI screens temporarily change the alignment of shared text styles and then restore it. They keep the saved value in a cryptically named local. In the level selection loop, the bound is named as if it were a count when it is really the last index. Both names should say what they hold, so readers don't misread the save/restore or the pointer-icon condition.

In Popup, the draw code takes the shared "popup_text" style and stores its alignment in a local called `ora`. It forces MiddleCenter for the label and then writes `ora` back. LevelSelection does the same with "screen_title". The name `ora` is unclear, and it hides the fact that this is a save-and-restore of a shared style. Renaming it to `originalAlignment` in both places makes the intent obvious without changing behaviour. LevelSelection also has `upgradeCount`, which holds `selectedUpgrades.Count - 1`. That is the last index, not a count. It drives both the inclusive loop bound and the check that puts the pointer icon on the final tile, so I'm renaming it `lastUpgrade`.

These are pure renames. Comparisons, bounds and restore order stay the same. An empty upgrade list still gives -1, so nothing is drawn. I'll keep the restore right after the label so other screens still see the original alignment. Nothing new needs testing, but a check that the style alignment is unchanged after drawing would pin down the restore.